The staff store tests build AccessControl2.AccessRepository directly, but the application reaches that store through its data factory and the staff persistence interface. So the tests check a class on its own, not what the factory hands out. If the factory's wiring or the interface stopped matching what the store does, these tests would still pass. I want the staff store tests to get their store the way the application does and to depend only on the interface. Every existing check should still hold, including schema creation running twice on the same database.

Today the fixture for the PruebaPersonal database drops and recreates it. It then calls crearTablasFuncionario twice, each time on a fresh AccessRepository, to show that the schema step can be re-run. The Store helper sets CadaCuantosDiasSeNotificaVencimientoDeDocumentos on a Configuracion and returns new AccessRepository(config). Every test declares its local as AccessRepository. The file imports AccessControl2 only for that type. Nothing in these tests touches the path production code uses, which is FabricaDatosV9 and its getControladorFuncionario.

The gap is coverage of the seam, not of the store. A change to what getControladorFuncionario returns could go unnoticed. So could a missing or mis-typed member on IPersistenciaFuncionario, or a config that is not passed through. The sibling test files for schedules, clients, attendance, terminals, mail and sentinels are moving to the same factory calls. This file should match them, so the suite as a whole checks the factory.

My plan is to have both fixture calls and Store go through new FabricaDatosV9().getControladorFuncionario(...). Store's return type and every local become IPersistenciaFuncionario, and the imports become Datos and Datos.InterfacesV9 in place of AccessControl2. I also considered casting the result back to AccessRepository, as the schedule tests do with SchedulePersistence. I am not doing that here. The tests probably need only members the interface declares, and a cast would tie them to the concrete class again. Before relying on that, I need to confirm that IPersistenciaFuncionario exposes everything these tests call: crearTablasFuncionario, abmFuncionario, abmInfoAnviz, the login and lookup calls, the repeated-card and expiring-document queries, and the terminal-backup operations. If any of them is missing, the build will say so and I will add it to the interface rather than cast. I will also update the header comment to say the store is used as the factory hands it out.

One edge case is the configuration. The document-expiry test mutates the notice-days setting on its Configuracion before asking for the store. That only works if the factory passes the same config object into the store it builds, rather than copying it or caching one store per database. I believe it builds a new store from the given config, but I should read getControladorFuncionario to be sure. Otherwise DocumentsAboutToExpireAreThoseDueWithinTheNoticeDaysAndNotNoticedLately would quietly run with the default value. Creating a new factory on each call keeps the tests independent of any state the factory might hold.

The test bodies themselves should not change. The ids, section names, documents and dates stay as they are, along with the assertions on return values such as abmFuncionario returning the id. Calling the schema step twice through the factory in the fixture still checks that it can be re-run. Now it checks that through the factory as well.

Alongside this, a separate test for FabricaDatosV9.inicioSistema covers the factory creating the whole schema, the staff objects included, on a new database, and doing so twice without harm. This file then only needs to show that the staff store the factory returns behaves as before. That covers adding staff with documents and fingerprints, login against the stored password, modification dropping stale rows, the active filter, repeated cards naming only the other employee, expiring documents within the notice window, and terminal backup creating missing employees.